When a drop-down cell has no value list set, starting an edit uses the cell's current text as the only choice. That fallback is kept afterwards. Later edits on other rows then offer only the stale text from the first edited row. Each edit without a configured list should offer the current cell's own text.

In StartEditing, when m_values is null, the code assigns new[] { Text } straight into m_values. After that, m_values is no longer null. The renderer is shared across rows, so every later edit skips the fallback and fills the combo with whatever text the first edited cell had. Array.IndexOf(m_values, Text) then usually returns -1 for other rows, so nothing is selected. The doc comment even records this, saying the field stays null "until Values is set or editing starts".

I'll copy m_values into a local, substitute the one-element fallback there when it is null, and use the local for both AppendText and IndexOf. m_values then only changes through Values. I'm not resetting the field after editing, because an exception or early exit could skip the reset. I'll update the comment to drop "or editing starts". A test should start editing on two cells with different text and no Values set, and check that the second combo holds only that cell's text with index 0 active. It should also confirm that a configured list is still used unchanged.